The comment classes and the simple cover circle expose members, such as a comment's `Angle` and `Circle_SimpleCover.MinRadius`, that only the tests read. I want these accessors gone from the public surface, while the tests still check rotation angles and the minimum radius as before.

Today the tests read `Comment.Angle` on a spot's comment and `Circle_SimpleCover.MinRadius`, which returns `radMin`. I am removing `MinRadius`, and probably the comment's `Angle` getter too, so those tests would no longer compile. The tests already use `Ui.Get<T>(obj, "field")` to read private state, for example `m_angle` on the circle and form fields like `menuOnComment`. So the simplest fix is to read the comment's `m_angle` and the circle's `radMin` the same way. I could keep the properties internal instead, but that needs friend-assembly wiring, and the reflection helper is already the pattern here.

The assertions themselves stay as they are: π/2 after the drag, with the same precision arguments; 0 for the untouched comment; and the angle surviving save/reopen to 6 digits. They must read the same field names the classes use. The catch is that a renamed field then fails at run time, not at compile time, so I will run every affected test file, not just this one.